The language service has no single place that turns a piece of PHP source into colorizer token records at the right positions. When a fragment sits at some offset inside the buffer, every token's start and end should be shifted by that offset, with an inclusive end index. Open tags and comments should produce no records, but close tags should still be classified. A token that the lexer reports two characters past the end of the text should land back at the end. Without this, colors and brace or trigger information fall out of step with the text.

Right now the class has AssignSpecificProperties, which fills a TokenInfo from a token, its category and the token before it. Nothing shown wraps the lexer and turns its stream into TokenInfo records. I want an iterator that builds a Tokenizer over a StringReader of the whole fragment, using LexerFeatures, and yields one TokenInfo per token. The offset only moves the reported positions; lexing always starts at the beginning of the string. StartIndex is the lexer's start plus the offset, and EndIndex is that plus the length minus one, because TokenInfo ends are inclusive. I pass tokenizer.LastToken through so that a trigger which depends on the preceding token still comes out right.

For filtering, I use continue inside the switch to skip T_OPEN_TAG, T_OPEN_TAG_WITH_ECHO and both comment kinds. That continue applies to the while loop, so those tokens produce no record at all. T_CLOSE_TAG gets a plain break, which only leaves the switch, so close tags still go through classification and are yielded. A reader could easily misread those two exits, so each gets a comment.

The odd case is a start that lands exactly two past the end. I handle it in a small helper. When tokenStart plus the offset equals the source length plus 2, the offset is reduced by 2. Every other position, including one past the end, is left alone. I keep the check to that exact value and do not clamp in general. A broad clamp could hide real offset mistakes elsewhere.

Callers in the scanner or colorizer probably need to switch over to this iterator, and that still needs a look. Tests should cover the shift by the offset, the inclusive end, that open tags and comments are missing from the output, that a close tag is present, and that length 10, offset 0, start 12 gives 10 while start 11 stays 11.